When a daily site report is created or edited, the change-tracking sent to the sync service omits the report's date. Synced copies therefore lose or keep a stale report date. The tracked payloads should carry the report date so other locations receive it.

In the save path, the code calls _syncService.TrackUpdate with an old and a new anonymous object, and TrackInsert with a single object. Each object lists code, project_code, site_engineer, weather_code and more, but none has the report date. The date is already computed in the same method: dateVal is the string form, which may be "NULL", and dt holds the parsed DateTime. So the sync service never learns the date, and a date change alone probably looks like no change at all.

I'll add report_date to all three payloads, both halves of the update and the insert. Using the same value in the old and new update objects matches how the neighbouring fields are filled there, so I won't try to capture the prior date separately. I'll take the value from dt, but use a null DateTime? when dateVal is "NULL". That way an empty date syncs as null instead of whatever default dt holds. A test should create and edit a report, once with a date and once without, and check that the tracked payload holds the matching date or null.